In the screen that lists detail tables as tabs, a table in the master that has no MEI attribute gets a tab with an empty caption, which leaves the user unable to tell tabs apart. When a table has no name of its own, its tab should show the form's MEI instead, so every tab carries a readable label.

The FormTableList constructor looks up the Form element in MasterFileLibrary.Master whose ID matches formId_. It walks its Table children and builds one DataGridView per table, each wrapped in a TabPage. The tab caption is the table's MEI attribute cast to string. When the attribute is missing, that cast yields null, and the tab ends up blank. This probably happens for forms with a single detail table, where the master names only the form. The fix I want is a fallback to the form's own MEI. For that I need the Form element kept in a local variable rather than chained inline into the foreach. Then the caption uses the table's MEI, or the form's MEI when the table has none.

I am using a null-coalesce rather than an empty-string check. An explicitly empty MEI stays as written, and only a missing attribute falls back. If the form also lacks MEI, the caption is still null, which is no worse than today. I should update the class summary to mention the fallback. Grid columns and the DataView binding stay as they are. A test should pin down three cases: a table with MEI keeps its own caption, a table without MEI takes the form's MEI, and a form with several tables labels each tab correctly.